The window tests that open the program as a new process are unreliable under Mono. Earlier tests in the same process leave their state in the configuration, so the "new" process does not start clean. The explorer trees are never filled before the test checks them. The main window can stay disabled after the opening's wait screen closes, so menus cannot be used. Closing the fixture also leaves windows behind, because a chart window only hides when asked to close. I want each run to start from a truly fresh state, let the loading finish, and prove the main window takes input again.

Today the fixture only clears `CONFIG.GENERAL.mLibs` before calling `MyStart.Suite()`. That resets the libraries, but any other setting that earlier tests in this process changed stays in place. Replacing `Déclarations.CONFIG` with a new `Configuration.MyCONFIG()` is closer to a real fresh start than clearing one more list after another. After the main window is shown, the fixture makes a single `Application.DoEvents()` call. That is not enough anymore. `DB_FinChargement` now checks once a second until `Maman` has a created handle, then uses `BeginInvoke` to fill the trees on the window's thread. That invoke only runs if the test thread keeps pumping messages.

So I want a small helper that pumps messages and sleeps in short steps for a given time, called `Attendre`. I use it for about 2.5 seconds after the resize, so the loading thread gets through at least one of its one-second checks and its invoked call runs before `Messages.Clear()`. I also pump briefly at the start of `Dispose`, because the journal's lines reach their window through threads that wait on this thread. On the same logic, I stop the `Gardien` timer only after the windows are gone, not before. Otherwise a dialog raised while closing would go unanswered.

Closing `Maman` is not enough on its own. A chart window hides itself instead of closing, and that keeps the main window open. So I dispose `Maman` explicitly and reset both `Champs.Maman` and `Champs.Graph` to Nothing. The next fixture then sees what a new process sees: no main window, so the databases' end of loading waits for it, and no chart window.

The waiting dialog no longer aborts its thread when the screen is up. It closes the screen on its own thread, so Mono re-enables the windows its ShowDialog disabled. The map test should pin that down. After the map window opens with its nine maps, `Maman.Enabled` must turn true again within a few seconds, and I pump while polling rather than blocking. A failure then points at the wait screen instead of showing up later as missing menus. After that, the existing menu and toolbar checks run as before.